Column rebar design for a lift gives the wrong main-bar answers when the schedule also holds starter bars. Those "V…S" marks get read as this lift's column bars. Copying an input for a lift also drops the foundation cover and size. The inner ring link is skipped unless an inner bar count is set. Results should reflect the real lift.

The bar-scan loop keeps every bar whose BarMark starts with "V" and treats it as this lift's column bar. The first such bar sets mainDia. Starter bars carry a "V" mark that ends in "S", so a starter can be picked up as the main bar and give the wrong diameter. I'll extend the existing guard so marks ending in "S" are skipped too. I'm doing that instead of adding a separate starter branch, because all the loop needs here is to ignore them. Marks like "V1" still pass. A test should give a mix of V and VS bars with different diameters and check that mainDia comes from the V bar.

The copy block that builds the per-lift input carries HasFoundationBelow but not FoundationCoverMm or the foundation length, width and depth. Anything downstream that reads those values probably sees defaults, so I'll copy them alongside the rest.

The inner ring link also requires InnerBarCount > 0. An inner row that is enabled with a positive offset should still get its link even when no count is given. I'll drop that condition, but the inner-link sizing still needs a look to confirm it doesn't use the count. A test should check that the inner link is produced with a zero count.